Print headers always show the shared (com 0) supplier details, even when the logged-in company has its own 회사전용 supplier rows. When a user saves company-specific supplier values in the setup screen, the next printout still shows the common values. Printed documents should carry the supplier details that actually apply to the company: its own rows if it has them, otherwise the shared ones. They should also follow the current values right after login and right after saving or deleting a company override.

Right now both SupplierCache loaders, LoadAsync and LoadPrtSetSupplierAsync, call PrtSetService.LoadAsync("공급자", 0) with a hard-coded 0. The cache only ever sees the shared set. LoadAsync fills the single-supplier fields from key 0 and LoadPrtSetSupplierAsync builds the ordered item list from keys above 0. The company override the setup screen can now store never reaches either one. Nothing reloads the cache after a save either, so a refreshed cache would still be stale.

I'll let both loaders take an optional companyNo, defaulting to 0 so existing calls keep their behavior. Each loader then asks PrtSetService.ResolveEffectiveComAsync("공급자", companyNo) which set to read. That puts the "own rows, else com 0" rule in one place instead of repeating it here, and the setup screen's own display probably needs the same rule. The two loads still fetch independently. That costs an extra resolve, but either one can still run alone. The fallback matters: a company with no override has to land on com 0, and so does company 0 itself. The failure path stays the same. IsLoaded is cleared first, and the string fields keep their old values if the load throws.

Callers have to pass the company. At login, CompanyNo is a string, so it needs parsing, with 0 as the fallback. The setup view model should reload both caches after saving and after deleting a company override, so a deletion drops back to the common values. A test should set CompanyNo to "07", turn on the override, save a name, and assert that SupplierCache.Name shows it.